The renderer's rectangle-drawing call is named InsertMethod, which says nothing about what it does. Every barcode type calls it to paint the background, bars and modules, so the drawing code is hard to read and review. The 2D symbol with its per-region finder pattern and data bits is the worst case. The text-drawing calls and the symbol width data have the same problem. I want these renderer operations and symbol members to have names that say what they do, so the drawing code reads plainly. The rendered output must stay exactly the same.

This file draws a 2D barcode. It paints the background first when `backgroundColor` is not null, then moves `_left` past the left quiet zone. For each region it draws a solid left column and a solid bottom row. Along the top row and the right column it draws only the odd positions (`secColCount % 2 == 1`, `secRowCount % 2 == 1`). Then it walks the data and draws a module wherever `putPixel == 1` or the shifted byte has its low bit set. Every one of these marks goes through `this.renderer.InsertMethod(x, y, width, height, color)`, which fills a rectangle. The name gives no hint of that, so anyone reading the region-pattern arithmetic has to look up the renderer just to learn that a call paints a filled box.

I plan to rename the operation to `DrawBar` and update every caller. I will not add a second, well-named method and leave the old one in place. That would give two entry points for the same thing and keep the confusing name alive for new code. The callers all live in this project, including the other barcode types, the QR-style matrix drawer and the horizontal-bar drawer, so a full rename is practical.

The same pass covers related names elsewhere. `UncheckDirectory` becomes `DrawCenteredText`, except the left-aligned first-digit call, which uses `DrawText`. The symbol's `ProcessAspect` array becomes `Widths`, and its `InsertMethod(1)` becomes `GetWidth(1)`. I still need to check that no other implementations of the renderer or other callers keep the old names.

Behaviour must not change. The arguments keep their order and values. The background is still drawn before any module so the modules paint over it. The odd-position conditions and the bit test stay as they are. I am not touching the region-step expressions (`xCounter * paddingY` for the horizontal offset, `yCounter * paddingX` for the vertical), even though the variable names read oddly. That is a separate question, and mixing it into a rename would hide any change in output.

Most of the checking happens at compile time, because any missed caller fails to build. Beyond that, a test should record the sequence of rectangle calls for a fixed input and compare it with what the current code produces. That covers the background first, the region columns and rows, the alternating modules and the data modules, and pins the same coordinates, sizes and colours. Comparing the rendered output of a few barcode types before and after would also catch any slip in the text-drawing renames.